The design-time view model for the setup GUI's main window is misspelled as "DesignTimeMainWidowViewModel". The typo makes the class harder to find and search for, and it looks sloppy. Rename it so it reads correctly, and keep every place that refers to it working.

The class DesignTimeMainWidowViewModel derives from MainWindowViewModel. Its constructor passes design-time stubs to the base: a translation updater, a version helper, an empty workflow-step list, an interaction request, a setup status provider, a null argument, professional edition properties and a URL open command. The only problem is the missing "n" in the type name. I will rename the class and its constructor to DesignTimeMainWindowViewModel and leave the base-call arguments as they are. I am not adding a type alias or an obsolete forwarding class, because this is an internal design-time helper and nothing outside the assembly should depend on the old name.

The rename breaks every reference to the old name, and some of those probably sit in XAML as d:DataContext or d:DesignInstance markup rather than in C#. The compiler will not catch XAML references, so I need to search the whole project for "MainWidow" and update each hit. There is no runtime behaviour to test. The check is that the build succeeds and the main window still renders in the designer.